The comments around the drilled-solid removal check say the callback's second value is material that survives drilling. The code actually measures the material the cut took away. Correct the comments so readers and anyone working on `VerifyRemoval` interpret the pair correctly.

After `BoolSubtract` drills `target`, the verification callback first checks for interference. If there is any, it gets the volume where the cutter meets `original`, clones the drilled `target` into `residual`, and subtracts that clone from the interference solid. What is left is the part of the overlap that is no longer in the drilled body, which is exactly the removed material. The two comments describe the opposite: "still present after drilling" and "material the cut failed to remove". That reading would make a full removal look like a total failure. The variable name `residualVolume` probably encouraged the mistake.

I am only fixing the comments, not renaming variables or changing the arithmetic. The returned pair keeps its meaning either way. Swapping the subtraction direction would change behaviour that `DrilledSolidCopySpec.VerifyRemoval` depends on. I still need to check how that method compares the two values. It should expect the second value to roughly equal the first for a clean cut, and its own wording should match. A test should confirm that a clean drill returns a second value close to the first, and that a miss returns (0,0).